If the source folder is deleted or becomes unreadable while scanning is running, the loop in the start form hits an unhandled error. Instead, scanning should stop cleanly, the button should return to "▶ Iniciar", and the user should get an error message.

Right now the polling loop in the start form runs while `_isRunning` is true. On each pass it calls `usuarioDAO.InsereSinalEmp` and then awaits `ListarArquivos(PastaOrigem)`, with nothing catching exceptions around them. If the folder disappears partway through, the exception leaves the async loop unhandled. The form probably stays marked as running, or the process faults, and the user is told nothing. I'll wrap each pass in a try/catch. In the catch I call `Parar()` so `_isRunning` goes false and the loop ends after the delay, then show a MessageBox titled "Erro". That matches how a missing folder is handled at start.

The test creates a fresh folder, opens the form on it, and clicks `btnStartStop`. It then deletes the folder and waits for the button text to go back to "▶ Iniciar". It uses `Apoio.FechaMensagens` to capture message box titles and asserts that exactly one "Erro" appeared. That single title guards against the message repeating on later passes.